The burst-variable rules for the three HART burst messages are written as 24 near-identical classes. Each one hard-codes the name of its message's burst command parameter and repeats the same check. Variables 1 to 4 apply while the command is 9 or 33, and variables 5 to 8 only while it is 33. Any fix to that logic has to be made 24 times, and a wrong suffix in one copy is easy to miss. I want each rule group to share one definition that finds the right message's command by itself. The visible behaviour must stay exactly as it is today.

Right now every HBM_BurstDeviceVariableCodeX_N_GlobalDep class derives directly from ParameterDependency and overrides IsActive. Each override reads a literal command name: HBM_BurstCommand_1, _2 or _3, matching the N suffix. For variables 1 to 4 it returns true when that value equals 9 or 33. For variables 5 to 8 it returns true only when it equals 33. That makes eight variable positions times three messages, so two bodies of logic are copied 24 times. The only difference between copies is one digit in a string.

That digit is the weak point. Nothing ties the string to the class name, so a copy-paste slip that points Code3_2 at HBM_BurstCommand_1 would still compile. The dependency would then quietly follow the wrong message. The doc comments already list each rule's arguments, and the command parameter of the matching message is always among them. The dependency already receives it. It just ignores that and names it again by hand.

So I'll put the logic in two shared base classes, one for the 9-or-33 group and one for the 33-only group. Each will pick its command from the dependency's own arguments. It takes the first entry in _arguments whose name starts with "HBM_BurstCommand_", reads its value and compares. The 24 classes then become empty subclasses of the right base, and their doc comments stay as they are. I am not taking the message number from the class name, because parsing type names is more fragile than reading the arguments the rule is actually wired to. I am also not passing the command name through a constructor. These dependency classes are probably created by name with no arguments, like the many empty ParameterDependency subclasses nearby, and I don't want to change how they are created. The 24 class names have to stay, since the framework probably binds rules to parameters by class name. So the subclasses remain even though they are empty.

Edge cases to consider: the other arguments, LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, don't share the prefix, so there is exactly one match. If a rule were ever wired without a burst command argument, First would throw instead of quietly returning false. I prefer that, because it shows up as a configuration error. In the 9-or-33 base I read the value once into a local, as a ulong, rather than calling Value twice as the old code did. The comparison results don't change.

The shared classes go in the file that already holds the other plain ParameterDependency declarations, in the same ZenbeFen.Components.CoDIA.DeviceModel namespace, so the subclasses can resolve them without new usings. The help-text rationale is also written onto the base classes' summaries. Nothing else needs to change, as long as the rule wiring keeps supplying the command argument.

A test should check that the right message's command drives the right group. Going through the host, setting HBM_BurstCommand_2 to 9 should make HBM_BurstDeviceVariableCode1_2 valid and leave HBM_BurstDeviceVariableCode5_2 invalid. That covers both bases and a message other than the first. I'll add it together with a check that mode parameters such as STDCO_20mATrimValue_1 become valid only in their mode, since it is the same kind of property.